The team panel's confirmation dialogs, for switching the team's dungeon type and for leaving the team, pass a redundant trailing null to the tooltip manager's dialog call. These call sites should use the simpler two-argument form, matching other panels and the tooltip API's intended usage.

Right now OnClickChangeTeamType and leaveTeam in TeamScript build a localized prompt and call UIToolTipManager.Instance.ShowDialogTip with the text, the confirm callback (_yesChanger or _yesLeave) and an explicit null as the third argument. That null is probably the "no"/cancel handler. The tooltip manager appears to be moving toward callers leaving it out, likely because it is optional or its signature is being trimmed. The same cleanup applies to BagPad's sale confirmation, and to Pad_GiftBag's ShowTextTip, which drops a trailing true.

I'm dropping the argument rather than keeping it, so every caller uses one consistent form. This only holds if the two-argument overload still treats the missing cancel path the same as null did, meaning the dialog closes with no callback. I still need to check UIToolTipManager to confirm that, and to find any other remaining three-argument calls. A test should pin down that pressing confirm still runs _yesChanger and _yesLeave, and that cancelling does nothing else.